The CallaNix forms use meaningless local names such as `filter1`, `ia`, `fr`, `a` and `isX`, and carry redundant casts. This makes the prescription and M16 code hard to read and review. These locals should get descriptive names so the code says what it holds, and nothing about behaviour should change.

In this form, the value handed to `ArchivTool.ShowAkteRezeptBezogenCallanix` is built from the Abgabedatum. It is the two-digit year times 100 plus the month, so March 2017 gives 1703, and it is cast to short. The local that holds it is called `filter1`, which says nothing about that meaning. The comment explains it, but the name should as well. I'm renaming it to `jahreMonat` to match what it holds. The arithmetic, the short cast and the call arguments stay exactly as they are, so the archive lookup gets the same number.

The same cleanup runs through the sibling CallaNix forms. There `ia`, `fr`, `a`, `f`, `isX`, `arrayJedesAuftrag` and `listOfChangedMuster16Id` get meaningful names, the comment that refers to `isX` follows the rename, and the `(System.Drawing.Image)` casts on the result of `RotateBitmapByAngle` are dropped. Dropping those casts probably relies on the method's return type already fitting `BackgroundImage`. The build should confirm that. Since this is purely a rename with no behavioural change, compiling and the existing behaviour are the check. A test could pin down that an Abgabedatum in March 2017 still passes 1703.